On the stage select screen, dragging a finger sideways does nothing; only a held gamepad stick steps the player marker between stages. A touch drag should move the marker, and settle on a stage when released. It should not do this while the special-stage tips dialog is open.

Today ChangeStage exposes Swipe and SwipeEnd, and the gamepad stage-select input feeds them. No touch input reaches them, so the tests have to call changeStage.Swipe and SwipeEnd by hand. I'll add a small component on the game controller. Each frame it reads the touch through InputManager, converts the horizontal move into world units scaled by screen width, and calls Swipe. On release it calls SwipeEnd with the last frame's move, the same shape the gamepad path uses. I'd rather do that than fold touch handling into ChangeStage itself.

A touch that hasn't moved must not count as a drag, or taps on buttons would nudge the player. ToSpecialStage has to switch the component off while its tips are open. If it is switched off mid-drag, the drag should still end cleanly through SwipeEnd. That hook in ToSpecialStage still needs wiring.

For tests, the base class gets a Drag helper that simulates a finger stepping across frames, and the built scene gets the component. The existing test should use a real drag and confirm the marker stays put. A new test should show that a drag does nothing while the tips are open, and that after closing them the marker moves to the previous stage and the label reads STAGE_00.